The TV guide misbehaves when the remembered active channel id is not in the loaded channel list: no channel ends up active. It also breaks when there are no channels at all. The guide should fall back to the first channel when the id is missing, and it should cope with an empty list without failing.

After loading channels, the code calls SelectChannelById(activeChannelId) and then UpdateChannelEpgs. If the stored id is not among _channelModelList, probably nothing gets selected, so the guide has no active row. Later, when the time window shifts, the code unconditionally calls _lastSelectedChannelItem.SelectNearEpgItem(). With no channels, _lastSelectedChannelItem is likely null and this throws. I'll check right after the id-based selection with _channelModelList.Exists on the Id. If the list is non-empty and the id is absent, I'll call SetActiveChannelAtPosition(0). Patching SelectChannelById itself would change its behaviour for every caller, so a local fallback is narrower.

The window-shift path gets a null guard around SelectNearEpgItem. The news-feed coroutine elsewhere has the same empty-list problem and gets a similar guard. Tests should pin down three things. A missing id selects position 0. A valid id keeps its own selection. An empty channel list neither selects anything nor throws on a window change.